The supply run screen code is hard to read because its local variables carry meaningless names such as num, iD, iD2, weight2, chanceOfGettingItem2, array and obj. That matters most in the reward logic: the dropsite pick, the locator-to-dropsite match, the seeded rolls for reward slots 2 and 3, the check that swaps those two slots, and the reward index that gets paid out and logged to analytics. I want these locals renamed to say what they hold, so the code can be reviewed and changed safely. Behaviour, saved data and analytics strings must stay exactly as they are.

Today several methods in UIScreen_SupplyRun use placeholder names. When rewards are set up, a loop hides each entry from GetLocators using a variable called obj. When the active dropsite is chosen, one index named num is drawn with UnityEngine.Random.Range(0, dropsites.Length). The loop over locators then compares iD with iD2, which are the locator's ID from UISupplyRunLocator and the dropsite's ID from SupplyRunDropsite. The reward setup reuses num for the player's supply run seed and increments it after each roll for slots 2 and 3.

The swap check has the worst names. weight and weight2 are the reward def weights of slots 2 and 3. chanceOfGettingItem and chanceOfGettingItem2 are the matching chances. If the second chance is higher, a temporary rewardInstance holds slot 3 while the two slots swap. From the names alone you cannot tell which slot each value belongs to, so the comparison direction is hard to check. GiveReward has the same problem: array holds the reward instances, and num is the chosen index. That index comes either from CoreValues.Get().SupplyRunFreeRewardIndex or from GetRandomRewardIndex. It marks the slot as collected, hides it, picks the reward to award, and is added into the "Reward Tier: " analytics string.

The fix is to rename locals only, choosing each name for what the value means in its own method. The names are locator, dropsiteIndex, locatorID and dropsiteID, seed, slot2Weight and slot3Weight, slot2Chance and slot3Chance, slot3Reward, rewardInstances, and rewardIndex. I keep the slot numbers in the names because the code hard-codes indices 2 and 3, and naming the variables after those indices makes it obvious that slot 3 is checked against slot 2. I leave the existing rewardInstance in GiveReward alone. It already describes itself, and renaming the array to rewardInstances does not clash with it, since one name is plural and the other singular. I also considered pulling the swap into a helper or replacing the magic 2 and 3 with constants. I decided against both, because this task is about readability without any change in behaviour, and restructuring would widen the review.

The renames must be complete within each scope. In GiveReward, num appears in the collected-flag write, the SetActive call, the RewardInstance lookup, and both analytics calls, free and paid. Missing one would either fail to compile or, worse, pick up another symbol in scope. The seed increment inside the slot 2 and 3 branch has to keep working on the same variable, so the two slots still get different rewards across one period. The integer type of rewardIndex stays the same, so the "+ rewardIndex" string concatenation produces the same text as before.

Everything touched is a local, so no other file should need updating. Probably worth a quick search for reflection or string-based lookups anyway, though locals normally can't be reached that way. The existing comments about Range excluding its max and the one-based dropsite title stay accurate.

For testing, the behaviour should be identical. Useful checks: with a fixed seed, slots 2 and 3 get the same rewards as before. The swap still moves the more likely reward into slot 2. The dropsite's locator is activated when the IDs match. A free reward uses SupplyRunFreeRewardIndex and logs "Reward Tier: " followed by that index.